When the player gains a level while on the management screen, for example from a reward or an experience pack, nothing happens: no level-up popup appears and no shiner is paid. On the fishing screen, every level-up the player sees brings up the level-up popup and pays one shiner. The management screen should behave the same way. It should show the popup with the new level and the items it unlocks, offer the usual Facebook share (guests get the Facebook-required message, and a successful share pays the sharing reward), and pay one shiner per level-up.

Right now the management director wires up its helpers on setup: friends, tutorial, records and lottery. Nothing listens for profile changes. So when a reward or an experience pack raises the level here, the profile updates quietly. The player never sees the level-up popup and never gets the shiner that the fishing screen pays. `GameEventsManager.SharedInstance.UserProfileWasUpdated` already fires with the new `UPProfile`, so the missing piece is a subscriber on this screen that notices when the level goes up.

The event carries only the new profile, not what changed. So I keep the last known level in a field, seeded from `UserProfileManager.GetInstance().GetProfile().Profile.Level` when I subscribe. In the handler I save the old value, store the new level, and act only when it is strictly greater. Updating the field before the comparison means a later update with the same or a lower level does nothing. A jump of several levels in one update shows one popup and pays one shiner. That matches "each level-up seen" rather than each level, and I'll note it in the summary comment. I pay the shiner through `Resource.ChangeMoney(1)` before showing the popup, so the payout doesn't depend on what the player does with the popup.

The popup comes from `GUIDirector.ShowLevelUpScreen()`. I set the level value and the unlocked items on it. The share handler follows the pattern already used for the lottery share. Guests get `ShowFacebookRequiredDialog`. Otherwise I set the root element passive while the share is in flight. On success I pay `ReceiveSharingReward` and hide the popup. On cancel, or on an error routed through `HandleErrorWithMessage` with `GUIDirector.Messages`, I set it back to interactive. I could refactor the fishing screen's version into a shared helper, but I'm keeping this change to this class and reusing the existing helpers it calls.

The subscription goes on a static-looking shared instance, so `OnDestroy` has to unsubscribe. Otherwise a destroyed director keeps receiving events and touches dead GUI. The unsubscribe runs unconditionally at the top of `OnDestroy`. Removing a handler that was never added is harmless for C# events, so this is fine even if setup never ran.

A test should check these cases: a profile update with a higher level shows exactly one popup and raises money by one; an update with an equal or lower level shows nothing and pays nothing; a multi-level jump pays once; after destruction, updates no longer reach the handler; a guest pressing share gets the Facebook-required dialog instead of a share attempt.